The TalriTo lead page has the partner's auth and lead-data addresses written straight into the code, so it can't be pointed at a different environment without rebuilding. It also fails when it runs on Mono. The token request is a POST with no body, and the partner server rejects it with 411 Length Required, so no token is obtained and lead lookups break. I want the base addresses to come from configuration and the token call to work on Mono the same way it does on .NET. The page class also needs to match the name its markup expects.

Right now the page builds its token request from a fixed absolute URL that carries the client-credentials query string, and sends it as a POST with no body. The lead-data call to get-lead-data/teldatec builds its URL from another fixed host plus the phone number and the product read from Process_1_master. That same host is repeated in the finally block, where the URL is echoed back through Response.Write for diagnostics. So the host appears in two places for lead data and once for auth. Changing environments means editing code, and the echoed URL could easily drift from the one actually requested.

The Mono failure comes from how the empty POST is sent. .NET sends Content-Length: 0 for a bodyless POST, but Mono omits the header, and the server answers 411. Setting request.ContentLength to 0 explicitly makes both runtimes send the same request. I'll leave a short comment so nobody strips it out as redundant. I considered writing an empty body through the request stream, but that is more code for the same result.

For the addresses I'll read two appSettings keys, TalriToAuthUrl and TalriToApiUrl, because auth and lead data live on different hosts. Only the scheme and host move into config. The path segments and the query string stay in code. The diagnostic Response.Write will use the same TalriToApiUrl value so it reports what was really called. If a key is missing, AppSettings returns null and the concatenation produces a relative path, so WebRequest.Create probably throws. That fails loudly, which I think is acceptable, but the config files in each environment still need a look to make sure both keys are present, without trailing slashes. The class is being renamed to TalriTo_TalriTo_GetUpdateLead, so the Inherits attribute in the matching .aspx must be checked to agree with it.

A test should confirm that the token request carries Content-Length: 0 and gets a token back rather than a 411 under Mono. It should also confirm that, with both settings pointed at a stub server, the lead-data request hits TalriToApiUrl plus the expected path with the phone and product. Finally, the echoed diagnostic URL should match the URL actually requested.